The series-parallel check is wrong for larger graphs. Above the size where the K₄-minor search runs (the code notes this as more than 15 vertices), it skips any check and reports "No K₄ minor found - graph is series-parallel". Big graphs that plainly contain a K₄ minor are therefore accepted. Those graphs need a real answer. Separately, the crossing-number estimate does not treat graphs with fewer than three vertices as satisfying the planar bound, though it should.

Today, when the graph is too large for the minor search, the method falls straight through to the success return, so every large graph counts as series-parallel. I don't want to raise the size limit, because the minor search is the slow part. Instead I'll use the reduction characterisation: a graph has no K₄ minor exactly when repeatedly removing a vertex of degree at most 2 empties it, where each removed degree-2 vertex has its two neighbours joined. Keeping adjacency as a HashSet per vertex merges parallel edges naturally, and I skip self-loops when building it. If FirstOrDefault finds no vertex of degree ≤ 2, the default pair has a null set, and I return false. Degree 0 and 1 vertices drop out cleanly, since the union adds nothing.

In the crossing-number estimate, 3n − 6 is zero or negative for n < 3, so a single edge between two vertices fails the m ≤ 3n − 6 test. I'll short-circuit on n < 3. Tests should cover a 20-vertex cycle or tree (true), a graph of 16 or more vertices containing a K₄ subdivision (false), self-loops and multi-edges in the large path, and the crossing-number result for n = 1 and n = 2.